On Mono, the mail list misbehaves when it holds more messages than fit in its view. After the friends/blacklist lists and the preview pane are hidden, the list keeps resizing its last column over and over and never settles. Scrolling moves the rows but leaves each Delete check box where it was, so boxes end up beside the wrong messages. A box that was hidden and then shown again can also end up drawn beneath the rows. The list should settle after a resize, still fill its width, and keep every check box next to its own row while scrolling.

On each WM_PAINT outside an update, ListViewEx works out the width left after every column except the last. If the last column's width differs from that remainder, it sets that column to -2 so it stretches to fill, and it keeps column 0 at width 0. With a long list there is a vertical scroll bar, and the stretched width probably never equals the raw remainder I compute from ClientSize. Each paint then sets the width again, which repaints, which sets it again. The list never goes idle. Comparing against the column's current width is the wrong test. I will remember the remainder I last stretched for and re-stretch only when that remainder changes, which covers a resized list or a changed column. Checking for the exact scroll-bar-adjusted width would repeat the same fragile equality. The result can leave the columns a scroll bar's width short of ClientSize, and that is acceptable.

Scrolling is a separate problem. Mono moves the rows in a child window and does not paint the list itself, so the paint handler that places the embedded controls never runs and the check boxes stay put. The ListView on Mono holds its scroll bars in private fields, v_scroll and h_scroll. I will look them up by reflection and invalidate the list whenever either value changes. If a field is missing, as on a different runtime, the lookup returns null and I skip it, so nothing breaks where the hook is not needed.

The paint handler also sets Visible to true on each embedded control it shows, each time, even when it is already visible. On Mono, a control that is shown again gets stacked beneath the list's rows unless it comes last among the controls, just below another embedded control. So I will set Visible and call SendToBack only when the control is currently hidden. That also stops repeated visibility changes on every paint. The back colour and focus handling afterwards stay as they are.

A test should fill the mail list with far more messages than fit, for example 60, then hide the friends/blacklist and preview panels and pump messages. Column width changes should happen at least once and then stop across a further pump. The column widths should cover the client width less the vertical scroll bar width. It should then scroll to the last row and back to the first, and check that the row's Delete box is visible and its Top matches the item's Bounds.Top. No message box should appear.